A single Pathfinder goes wrong after long use. Once it has run more than about a hundred searches, paths in parts of the map it has not searched before can come out wrong. A target search that ends at a target other than the one it was handed also seems to change the grid's target list, so later searches see targets at the wrong cells. Both problems should be fixed, and tests should cover them so they stay fixed.

The search marks cells open or closed with two byte markers, mOpenNodeValue and mCloseNodeValue. Both rise by 2 at the start of every search, so mCalcGrid does not have to be cleared until they wrap. Because they are bytes, they wrap after roughly 127 searches. After that, a new search's markers can equal Status values that an old search left behind, and stale cells look open or closed. I plan to keep the cheap generation scheme and clear mCalcGrid only when mCloseNodeValue is above 250, then reset the markers to 1/2 before they rise. Clearing on every search would also work but would throw away the point of the markers.

The second problem is in the target branch. When the search reaches a target cell, it writes mLocationX and mLocationY into end.X and end.Y. The end it receives is probably an entry of the grid's target list, and Point is probably a reference type here. If so, that write moves the list entry itself. The fix is to give end a new Point and leave the original alone.

I want two tests. The first places two targets and puts a wall so the nearer one can only be reached by going around it. It then checks that the path reaches (4,12) and that InternalListOfTargets still holds (8,4) and (4,12) in that order. The second runs 140 searches on one Pathfinder, 126 of them in one place and the rest in a new corner, and checks that every path can be walked.